The client-side service wrapper has some needless clutter. One parameter check tests for DBNull, and that test can never change the result. Two wrappers copy the service result into a local variable only to return it. Simplify these spots so the code says plainly what it does, with no change in behaviour.

The parameter normalisation checks that `Params is Object[]` and, using a non-short-circuit `&`, also checks that it is not `System.DBNull`. The comment above it already admits that the second test always holds once the first does. A value that is an `Object[]` cannot also be a `DBNull`, so that part adds nothing. I drop it and keep only the array test. I also shorten the comment so it says just that any non-array value, null included, goes into a one-element array. The else branch that does the wrapping stays untouched. A test should check three cases: an `Object[]` passes through unchanged, a null gets wrapped, and `DBNull.Value` gets wrapped just as it does now.

In the wrappers around `BuscarFechaServidor` and `GenerarRMT`, the result goes into `varReturn` or `intReturn` and is then returned. I return the call directly instead, which also fixes the odd indentation in the `GenerarRMT` body. The surrounding try blocks and the `FaultException` handlers stay as they are. Nothing outside this file needs to change.